The one-click-to-checkout wizard cannot be reliably started a second time on the same instance. Each start sets up the already-have-key view model again. The host keeps a single wizard instance, so every start should show a working key window and should complete once the key is accepted.

Right now `Start` sends the FastSpring pay-selected event and then calls `_alreadyHaveKeyUiService.InitializeViewModel(_alreadyHaveKeyTextProvider, this)`, just before `ShowEnterKey`. Because this happens on every `Start`, a host that reuses its one instance re-initializes the view model on each run. Depending on how the UI service handles a second initialization, that probably leaves duplicate handlers or a state that does not match. The view model's text provider and handler (`this`) are fixed at construction, so nothing ties the setup to a particular run.

I'll do that setup once in the constructor, after the dependencies are assigned, and have `Start` only start payment and call `ShowEnterKey`. I prefer this to guarding the call with a flag inside `Start`, because the constructor already owns the one-time wiring. I still need to check that `InitializeViewModel` has no side effects, such as showing UI, that must wait until payment has begun. A test should create the wizard through its factory, start it, accept a key in the shown window, and assert that the pack is installed and the wizard completed once. It should then run `Start` again on the same instance and check that this works the same way.